The progress-transfer test only checks storage. It writes player data and flash vars by hand, builds a bare ProgressTransfer, copies to the clipboard, resets local data, restores, and compares the saved strings. It never starts the game, so it cannot tell whether a player who copies progress on one device and pastes it on another really starts as the same player. What's wanted is a test of what the player sees. The game should run on one device and copy progress there. A second device with its own data folder should then start from the copy with the same energy and the same server address.

The current test, ProgressCopiedToTheClipboardIsRestoredAfterAnotherPlayersData, works below the game. It stores gold, writes a hand-made flash-vars JSON into PlayerPrefs, creates ProgressTransfer with new, and calls copyProgressToClipboard. It then resets LocalDataManager, writes a different USER_ID, and calls tryRestoreProgress. Finally it compares the raw strings under AI_KEY, FV_KEY and PROGRESS_KEY, using the KEYS array and the prefs() helper. That proves the bytes round-trip, but not that a started game uses them. It also skips the container-bound ProgressTransfer and the authorize flow entirely.

I want the test to run the real game twice. The first GameHost runs on _folder with some energy set: 45, with "et" at _now so no regeneration muddies the value. It authorizes, takes ProgressTransfer from the container, and copies. I also read FlashVars.REQUEST_URL from that host so the second device can be checked against it. Between hosts I call PlayerLoop.Reset(). The second GameHost gets its own subfolder, "other", standing in for a different device that has only the clipboard. Its authorize reply should report energy 45, and its FlashVars should carry the same REQUEST_URL. I compare against the value the first host actually used rather than a hard-coded address. That keeps the test independent of how the local server picks its URL.

Once this test no longer reads PlayerPrefs directly, KEYS and prefs() have no callers, and I drop them. Whether the Linq import is still needed elsewhere in the file is worth a glance. Two things still need a look: that the clipboard survives from one host to the next in the test environment, and that the second host's startup actually picks up the pasted progress. If it doesn't, the energy assertion will fail, which is exactly what I want it to catch.

The test should pin down two things: the copied player's state (energy) arrives on the other device, and the server address moves with it. Other test files are changing alongside. Game now resolves the push notification manager itself instead of it being NonLazy. I don't expect that to affect this test, but two GameHosts in one test exercise startup twice, so any init-order problem would surface here.